The attribute value parsing code carries explicit casts on its zero fallbacks, such as (Int64)0 and (Double)0, that the compiler does not need. They add noise and make a plain empty-string default look special. The wanted outcome is to drop them so the code reads cleanly, with parsing behaviour unchanged.

In the Integer branch, the result is Int64.Parse with the invariant culture, or (Int64)0 when attrValue is an empty string. The Real branch does the same with Double.Parse and (Double)0. In both conditional expressions the other operand already has type Int64 or Double. A bare integer literal 0 converts implicitly to either type, so C# gives the whole expression the parse result's type without a cast. Dropping the casts leaves the result exactly the same: 0L for an empty Integer, 0.0 for an empty Real, and a throw for non-numeric or out-of-range text. The comments above each line already describe this and stay accurate.

The same cleanup of redundant casts probably runs through the other service code too, for example the casts to object on CheckParamNotNull arguments and on null. Each of those needs a check that removing the cast does not change which overload is chosen. Existing tests should still pin down an empty string giving zero and culture-independent parsing for both types.